In the rigid cross example, the dictionary of curve members is held in a variable named `structuralServancellaryCurve`. The name is unclear and does not say what the dictionary holds. Readers copying the example should see a name that states plainly that it maps curve member names to members. Behaviour should stay the same.

The example collects every `StructuralCurveMember` in the model into a dictionary keyed by `Name`. It then looks up "B40" and "B41" and builds one `RelConnectsRigidCross` named "RC1" from them. The local is called `structuralServancellaryCurve`, which is unclear and hides both what it holds and how it is keyed. Since this is example code that people learn from, I rename it to `allCurveMembersByName`. That name says it covers all curve members and is keyed by name. I don't touch the `ToDictionary` call, so a duplicate name or a missing key still throws, as the existing comment says.

A companion cleanup in the curve connection class renames `objAsStructuralCVurveMember` to `objAsStructuralCurveConnection` to match its real type, `StructuralCurveConnection`. Both are pure local renames. Existing example tests should pass unchanged, still producing a single "RC1" connecting "B40" then "B41".